The metadata table code is harder to read than it should be. Variable names in the column-balance and row-sizing handlers don't say what they hold. The row-sizing code reuses the names "tag" and "value" for row heights that really belong to field rows and spacer rows. Several property-changed handlers carry redundant null checks and throwaway locals. I want these handlers tidied so each name matches its meaning and the casts say what they do. Behaviour, layout and the applied styles must stay exactly the same. This matters because the sizing math is easy to misread when the names lie.

OnColumnBalancePropertyChanged splits 95 stars between the tag column and the value column. The tag share is 95 times (ColumnBalance + 1) times one half, so a balance of -1 gives the tag column nothing and +1 gives it all 95. The value column gets the rest. The math is fine, but the locals are called w1 and w2, so the reader has to trace which column each one feeds. I'll rename them wTag and wVal after columnMetaTag and columnMetaVal. The two star values still sum to 95, and nothing else changes.

The row-sizing code already uses wTag and wVal, but for something else. The comment above it says field rows get 80 divided by half of maxRow and spacer rows get 20 divided by the same count, minus one. Even indices get the first value and odd indices the second. These are row heights for field rows and spacer rows, not tag and value widths. With the column handler about to own wTag and wVal, keeping those names here would mislead even more. I'll call them wField and wSpacer. I'll leave the arithmetic and the comment's worked example alone, including the case the comment notes where no fields are placed. There the divisions give infinity, but maxRow is 0, so the gridRowIndex < maxRow branch is never taken and every row goes to the zeroing path. Renaming doesn't touch that.

OnTagEffectPropertyChanged and OnTagFontFamilyPropertyChanged each guard the cast with a ternary that returns null when NewValue is null. Effect and FontFamily are reference types, and casting null to a reference type already gives null. The plain cast behaves the same, and clearing the property still pushes null to every tag control. The font-weight handler is different: FontWeight is a value type, so its cast stays as it is. All three handlers also copy _tagControls into a local array only to loop over it. I'll loop over the field directly. The loop body and the set of controls it reaches stay the same.

I considered going further by pulling the three tag-style handlers into one shared helper that loops and applies a setter. The bodies are nearly the same. But that adds a new abstraction for three short loops, and it would hide which property each handler sets. I'll keep each handler self-contained and only strip the noise. Nothing outside these methods refers to the renamed locals, so no callers need to change. Similar tidying is going on in neighbouring plugin files, but this file stands alone.

A test should confirm the change is purely cosmetic. For ColumnBalance at -1, 0 and 1, the tag and value columns should get star widths of 0 and 95, 47.5 each, and 95 and 0. With four placed fields, rows 0 to 7 should alternate between 20 and 4 stars, and all later rows should be zeroed. Setting TagEffect or TagFontFamily to null should clear that property on every tag control. Setting it to a value should apply that same instance everywhere. TagFontWeight should still reach every tag control.